The view model keeps the logic that reacts to an edited field service location in more than one place. When a hooked location changes, the work is to refresh the timestamps, queue sharing and saving, and flag the affected schedules for the app. Two copies of that work can drift apart, so one edit could be handled differently depending on which copy is hooked. I want exactly one place to hold this behaviour. Every location edit should still update timestamps, trigger sharing and saving, and flag the right meetings, assignments and public witnessing for sending.

Today FieldServiceLocationChanged runs on every property change of a hooked location. It stamps DataTimestamps.FieldServiceLocationsTimestamp with the current UTC time and copies that value onto the location. If congregation sharing is enabled, it starts the shared-data timer. If the app is enabled and shows the field service schedule, it marks as SendToApp every meeting that uses this location. That covers meetings whose Action is Locations with a non-deleted entry for the location, and meetings whose Action is FreeText with a matching FreeTextLocationID, where the meeting itself is not deleted. When assignments are sent too, it also flags their non-cancelled meeting assignments. When the app also shows public witnessing, it sets PublicWitnessingScheduleSendToApp when any public witnessing location holds this location as a non-deleted entry. Finally it sets FlagState27 and restarts the save timer.

The same work is probably held in a second place elsewhere in the partial view model. Other parts of this class are being reduced to "the one copy" in the same way, and keeping two near-identical handlers invites silent divergence. I remove this copy rather than turn it into a forwarding stub. A stub still exists as a name that someone could hook or extend, which keeps the duplication alive. I still need to check the remaining copy before deleting this one. It must flag the same meetings under both the Locations and FreeText rules, skip cancelled assignments, and set FlagState27. If it differs, I reconcile it first so no behaviour is lost.

Every site that attaches or detaches this handler on PropertyChanged has to reference the surviving handler. A mismatch there would stop location edits from being saved, or leave handlers attached. A test should edit a hooked location and check four things. Both timestamps advance together. Only meetings and assignments tied to that location get SendToApp, and deleted links and cancelled assignments are ignored. Public witnessing is flagged only when it holds a non-deleted entry for the location. Saving is queued.